Importing a ticket-machine fare chart aborts the whole import when a fare cell holds a decimal such as 1.5 or a number too large for a short. It should report that cell as invalid and carry on. A stage id repeated in a sheet should also be reported, not quietly accepted.

The fare loop turns a numeric cell into an int with Convert.ToInt16 whenever IsNumeric is true. Because of that, a decimal or an out-of-range value throws, and the read never gets to collect its Exceptions. I want to use short.TryParse instead. On failure I add an InvalidCellException ("Fare Price - invalid number") with the row, column and raw value, and skip the cell. Non-numeric text still becomes 0 as it does now, and the later fare > 1000 check is untouched. Catching the conversion exception would also work, but TryParse keeps the flow the same as the stage-id parsing above it.

The stage check accepts any id in validStageIds, even one that already has an entry in fares. A repeat then probably collides with or overwrites the earlier row. I plan to report it as an InvalidStageIdException.

The tests should add a sheet with 1.5 for each reader and check its exception appears in order, with the value "1.5". A repeated stage id deserves its own test.